The page no longer builds against the reworked BraroVex controls. Its send-to-watch button and its tab checkboxes use option values the library no longer provides. The button should fall back to its normal font when the alternative non-Japanese font is off. The tabs should behave as a single-choice group, so that selecting one tab deselects the others.

The send-to-watch button sets NonJapaneseFontFamily to ShantellSans when mIsNonJapaneseFontFamily is true, and otherwise to DordarioLabelFontFamily.Default. The library's font-family enum now has no Default member. Its "no override" value is NONE, which is also the default of the bindable property on both DordarioLabel and DordarioButton. So I map the false branch to NONE. This keeps the intent, which is to use the normal font with no substitute. I could drop the assignment in the false case, but the ternary keeps both outcomes explicit.

Each tab checkbox sets StateMode to CheckBoxMode.VariousState and uses this page as RadioGroup. The container now handles CHECK_BOX and RadioButton in its click switch, so VariousState is probably gone. RadioButton mode is what tabs need: checking one container quietly unchecks the others registered to the same group, and only the newly checked one is reported to the page's OnChangeButtonState. I still need to check that the page's handler does not rely on also being told about the unchecked tabs.

A test should confirm three things: tapping a tab leaves exactly one tab checked, the page gets a single notification for that tab, and the button's font stays NONE when the flag is false.